The cooking-boost loop stores the capped, boosted cook time in a local variable named `nyt`. The name is unclear and makes the loop harder to read and review. I want the variable renamed to say what it holds, with behaviour left exactly as it is.

In the loop that speeds up cooking, each slot's new cook time comes from `cooked + (mult - 1f) * elapsed`, capped at `target` with `Mathf.Min`. That value goes into the ZDO under "slot" + i and also becomes `t.LastCooked[i]`. The surrounding comments already call it the boosted value, but the variable is named `nyt`, which is unclear and does not match that wording. Calling it `boosted` lines the code up with the comment about the baseline taking the boosted value.

This is only a rename inside one block. The cap, the ZDO key, the baseline update, the `changed` flag and the later `Publish` and log call all stay the same. The variable is local, so nothing else in the file or project uses it. No new test is needed, but any existing test of the boost should still pass. It should check that the cook time never goes past `target` and that `LastCooked` matches what is written to the ZDO.